The character-replacement extension methods, such as ReplaceXmlCharacters, lazily build shared static lookup tables on first use. When several threads call them at once, the tables can be built concurrently or seen half-filled. This should produce wrong output or exceptions. Make first-use initialization reliable under concurrent calls.

PrepareReplacements checks whether _UmlautsReplacements is null, creates it and fills it. It also fills _XmlReplacements with entries such as '&' to "&amp;", '\'' to "&apos;" and '"' to "&quot;". Nothing coordinates this. Two threads can both see null and write into the same Dictionary at once, and Dictionary does not support concurrent writes. Or one thread can see a non-null table that another thread is still filling, and it then replaces with an incomplete map.

The smallest fix is a private static readonly lock object, with the whole body of PrepareReplacements wrapped in a lock on it. The existing null checks stay, so later calls only pay for taking the lock. Static initializers or Lazy<T> would avoid the lock, but they mean restructuring both fields. The callers, starting with ReplaceXmlCharacters, keep calling PrepareReplacements unchanged. A test should start many parallel calls on a fresh type and check that every result is fully escaped and nothing throws.